The mock event sources that simulate server traffic (the SubTaskMgr console events, the JobDir popup events and the StatCnt print-server events) build their property dictionaries with collection-initializer syntax. The other mock code is moving away from that form, and these generators should follow, so that every mock builds PropDict instances the same way. The events that come out must stay exactly as they are: the same keys, the same order, the same values and value types. Consumers and tests that rely on these canned events should see no difference.

Each of the three generators is an iterator. On every firing it yields a new PropDict written as a brace-initialized block of key/value pairs. The console event carries "Id" as counter / Interval, "UnitId" as counter % 7, a null PropArray for "Params", and an "OperationUnitId". The popup event adds "PopupType", "IsModal", a "Timeout" of 5, the "Actions" array and "Focus" as (counter / Interval) % 3 + 2. The print-server event is shorter and sets "Kind" to 1 instead of 0. The comments above them depend on these exact values, for example that Focus always matches the id of the last action added.

The need is about consistency, not behaviour. Sibling mocks in the same namespace are being rewritten to build PropDict by constructing an empty instance and calling Add once per key. The imposition-layout builder is one. A new canned mock-data method is another, and it even calls Add<int> explicitly. The likely reason is that initializer syntax depends on PropDict offering an Add that the compiler accepts as a collection initializer, and relying on that is fragile as the type evolves. I can't confirm from here that PropDict is changing, so I'll check its definition before I claim the old form breaks. Either way, explicit Add calls are what the rest of the mocks now use.

A collection initializer is only sugar for a series of Add calls on a new instance. So I'll rewrite each block as a local eventArgs, one Add per former entry in the same order, and then yield it. That keeps semantics identical: the same keys, the same insertion order, and the same exception if a key were ever duplicated (none are). I considered a small shared helper for the common fields (System, Service, Thread, TimeUsec, Params, Kind). I decided against it. The three events differ in enough fields, and in the value of Kind, that a helper would hide the differences the comments explain. A one-to-one rewrite is easier to review.

The edge cases are about types. Where Add is generic or overloaded, each argument has to produce the same stored type as before. So the casts stay exactly as written: (uint)level, (uint)0, (uint)5, (uint)1, and (PropArray)null, which also gives the null a type. The int expressions counter / Interval, counter % 7 and the Focus expression should stay as they are rather than pick up casts. Declaring the local inside the loop body gives each yield a fresh dictionary, as before, so consumers holding earlier events see no shared mutation. Time still reads DateTime.Now.ToLocalTime() at build time.

Beyond this file, the imposition-layout site that used a conditional expression over an initializer becomes an if/else with Add calls, and the factory gains a third canned result built the same way. Any remaining initializer-style PropDict construction in the mocks probably needs the same treatment. I'll search for it rather than assume these are the last.

A test should enumerate a few events from each generator and check three things: the full key set and order, the runtime type of each value (uint for Level, TimeUsec, Kind and Timeout; int for Id, UnitId and Focus; null for Params), and the arithmetic the comments describe. For example, counter 700 should give Id 7 and UnitId 0, and Focus should be 2, 3 or 4 and equal the last action's id.